On the product and manufacturer edit pages in the admin area, the Articles tab does not behave. Articles attached there do not appear in the tab's list, and attaching from a manufacturer's page does not link the article to that manufacturer. Admins need to attach, list and remove articles per product, category and manufacturer, with each page showing only its own links.

The list action sets productID, categoryID or manufacturerID from entitygroup. It then calls _articleService.GetAllArticles as ("", categoryID, manufacturerID, productID, ...). I believe the service expects product first, then category, then manufacturer, so a product filter is read as a category and the other ids also land in the wrong slot. That is worth confirming against the service signature. The add-popup save compares against "m.manufacturerid", while the list uses "p.manufacturerid". So a manufacturer selection never matches on save. The widget component also sends "Product" and the widget-zone names instead of these group keys. It has to emit "p.productid", "c.categoryid" and "p.manufacturerid" for either action to match.

I'm standardizing on the "p./c." keys the list action already uses, rather than adding a mapping from widget zone names. A test should add one article to a product and to a manufacturer. It should check that each list returns only that article, and that a category list is empty. Deleting the product link should leave the manufacturer link in place.